The console view misbehaves in two cases that programs run on the device rely on. After the view is cleared, a later queued write should still reach the screen. Writing at a cursor position inside existing text should overwrite exactly the characters it covers. Both need to hold, with tests.

The existing ConsoleViewTests check that Clear empties Text and that a write at CursorLeft/CursorTop lands inside the grid, for example "Z" giving "abZ\ncd\n\n Y  X". Nothing checks that the queued path (QueueWrite followed by WaitForWrite) still works once Clear has run. Clear probably resets or drops some of the queue's state, so a later queued write gets lost or stalls. The SetCursorPosition path is also untested for a multi-character write that runs up to the end of an existing line. On row 3 at column 3, "ab" should replace the space and the "X" and give " Y ab". It should not insert, shift the text, or spill onto another row. I still need to find where Clear and the overwrite logic go wrong and fix them in the view itself, not work around them in callers.

The tests should pin the exact resulting Text in both cases: "x" after the clear, and the full four-row string after the overwrite. They should sit next to the existing assertions so the earlier state stays checked too. In the same pass, the device tests gain a failed-load case: picking a .cs file should show the toast "Bad IL format." and leave the user on the Load program page.